In MultiplayerLaserWheelControl, the block that places the laser on the right side mirrors two colliders, but the locals are called `col` and `col2`. Those names don't say which is the radar's box collider and which is the base's capsule collider. I'd like clearer names so the mirroring is easier to read and maintain. Behaviour must not change.

When ShowLaser is set to true, the right-side setup fetches the BoxCollider from laserRadar into `col` and the CapsuleCollider on this gameObject into `col2`. It then negates the x of each center and keeps y and z. The nearby comments already call these the radar collider and the base collider, so the code uses generic names while the comments use meaningful ones. That is the only problem. The logic is correct, but `col2` tells a reader nothing.

I'm renaming them to `radarCollider` and `baseCollider` to match the comments. Both are locals scoped to this block, so nothing else in the file or project needs to change. I'm not touching the mirroring expressions, the GetComponent calls or the laserGeo scale flip. A test should only confirm that after switching to the right side, both collider centers have their x negated and y and z unchanged, the same as before.